The input tests are too permissive to catch real regressions. The keyboard-bindings test presses every mapped key in one frame and holds them all in the next, so bindings that are swapped or crossed between buttons still pass. The startup test builds its own controls manager instead of checking the one the game provides, so a broken bootstrap would go unnoticed. The tests should pin each key to its own button, tell "pressed this frame" apart from "held", and confirm that the shared controls manager exists under the expected name with its underlying input manager in place.

`StartReportsMissingDevicesAndProfiles` currently gets its manager from `Scenes.BuildControls()`. That proves a manager we build by hand logs "Error: ControlsManager: There are no devices!" and ends with an empty `players`. It says nothing about the manager the game sets up. I want the test to take `ControlsManager.Instance`, assert that it is the same object as the one `Find<ControlsManager>("_ControlsManager")` returns, and assert that `manager.inControlManager` is non-null. The later assertions on the log and on `players` stay as they are. This only works if the fixture already brings the singleton up before the test body runs. That is probably the case, but I still need to check how `GameTest` and the scene setup create it.

The keyboard test has a deeper weakness. The first frame presses Q, E, Z, C, R, Y, V, N, F and H together and asserts that A, B, X, Y, Start, Select, LB, RB, LS and RS all report true. If Q and E were swapped, or two keys fed the same button, every conjunction would still hold. The second frame repeats all ten keys. It checks that a few non-held getters are false and that the held getters are true, but the held check is just as symmetric.

I will split the keys into two groups. In the first frame only Q, Z, R, V and F go down. That must fire `GetA_Select`, A, X, Start, LB and LS. The B side must stay off: `GetB_Select` as a fresh press, and B, Y, Select, RB and RS as held. In the second frame I keep the first group down and add E, C, Y, N and H. Now the second group must report a fresh press. The first group must report no fresh press but true when asked with `true`. Each button is checked in both frames, so a crossed binding, a stuck key, or a held key that counts as a new press should each break at least one assertion.

The edge cases I care about are the frame edge, meaning a key held into a second frame must not count as newly pressed, and the select aliases `GetA_Select` and `GetB_Select`, which get checked against different keys. The axis part of the test that follows, with D, S, Equals, LeftBracket and the rest, stays unchanged.

The same tightening fits the component tests. The button parameter order changes to text, number, real, flag, so the getters get read at non-zero indices. The defaults test covers both a null array and an empty array for every getter.